Under Mono on Linux (X11), the touch-screen extension misbehaves. A NumericUpDown never shows its pad when it gets focus, and a tap that should open it gets nowhere. Hovering over a field makes the overlay panel appear and vanish over and over instead of staying put. The extension should work the same under Mono as it does on Windows. Focusing or tapping a number field should open its numeric pad, and the overlay should stay while the pointer is over the field or the overlay. Without this the extension cannot be used on Linux touch terminals.

Today the extension hooks MouseEnter and MouseLeave on each associated control and on some child controls, such as the inner parts of a NumericUpDown. The focus handler reads the sender as the focused control and asks TouchScreenItemWrapperFactory for an item wrapper. When the window is shown, the code calls control.Focus() and then checks control.Focused, returning early if that is false. Under Mono the NumericUpDown hands focus to its inner text box. So GotFocus fires on the child, which has no handler and which the factory probably does not know about. Focused on the NumericUpDown itself is then false, and the show path bails out.

For focus, I'll subscribe GotFocus on the child controls next to the MouseEnter and MouseLeave subscriptions, and unsubscribe it in the matching teardown. In AssociatedControlGotFocus, when the sender's Parent is a NumericUpDown, I'll use the parent, so the wrapper and the pad are the ones for the number field. In the show path I'll replace the Focused check with ContainsFocus. That accepts focus sitting on the inner box and still rejects a disabled or hidden control that takes no focus at all. I could special-case NumericUpDown in the show check as well, but ContainsFocus is more general and keeps the meaning of "the control refused focus."

The flicker comes from X11 crossing events. Laying the overlay over the item makes X11 send the item a leave and the overlay an enter. Whatever later puts the pointer above the item again sends the overlay a leave and the item an enter, which lays a new overlay, and the cycle never ends. I'll break it at both ends. AssociatedControlMouseEnter returns early when a live _panelOverlay that still has a parent has bounds containing the cursor, converted through Parent.PointToClient. OverlayPanelMouseLeave keeps the overlay when _locationMouse is not empty, meaning the pointer is away. It also keeps it when the cursor still lies inside the overlay's ClientRectangle, so only a real exit removes it. I'm testing the actual cursor position rather than adding a suppression flag, because a flag would have to be reset correctly on every path, while the cursor test stays true to what the user sees.

Another Mono quirk sits alongside this one: its Form takes focus when shown, whatever ShowWithoutActivation says. The NoActivationForm therefore disables itself while SetVisibleCore runs, which keeps the focus on the field. Edge cases to keep in mind are a disposed overlay, handled by the IsDisposed check, and an overlay without a parent, handled by the null check. The parent substitution only applies to NumericUpDown, so other composite controls are unaffected.

The test should drive ShowTouchScreenExtension on a text box, a NumericUpDown and a ComboBox on a shown form. It then looks up the pad in the visible NoActivationForm window, instead of building pads by hand. For the number field it should check that the keyboard offers no letter keys and that tapping back, 4 and 2 leaves "42" in the field. That proves the pad actually opens and feeds the NumericUpDown.